The consumption-goods transport task ignores the threshold that the behaviour tree gives it. It always orders more goods when stock falls to half of the maximum or below. Trees should be able to pick their own refill point, and the task should order goods when stock reaches that point.

Today CreateTransportsForCGoods compares the stock ratio (currentAmount / maxAmount) for each consumption good against a hard-coded 0.5f. It orders transports when the ratio is at or below that. The task already has a shared amountBelow variable, but nothing reads it, so whatever the designer sets in the tree has no effect. The fix is to compare against amountBelow.Value in place of the literal. I don't want to add a new field or a per-resource setting, because the tree variable already exists for this.

There is an edge case to keep. When the maximum is 0 and stock is 0, the division gives NaN. NaN compared with any threshold is false, so nothing is ordered, and that must stay true with a variable threshold. The comment on this check needs updating so it no longer says the threshold is fixed. A test should run the task with a threshold other than 0.5. It should check that stock ratios just above and at the threshold order or don't order as expected, and that a zero maximum still orders nothing.